Skill effect definitions do not load correctly when the game runs on a machine whose regional settings use a comma as the decimal separator, as German and French locales do. Scale, bone offsets, start time, duration and length values in the effect data are misread, or parsing throws. The same data should load identically no matter what locale the player's system uses.

The CSkillEffectComponent setup splits a data line into an array and converts its fields with int.Parse, float.Parse and double.Parse. None of these calls passes a format provider, so .NET uses the current thread culture. The data file probably writes decimals with a period. On a comma-decimal locale, float.Parse either throws a FormatException on a value like "1.5" or reads the period as a group separator and returns 15. Either way m_scale, the two attach-bone offset vectors, m_startTime, m_duration and m_pc_length come out wrong. The fix is to pass CultureInfo.InvariantCulture to every float and double parse here, which needs a using for System.Globalization. I could set the thread culture globally at startup instead, but that hides the dependency and would also change how text is formatted for display to players. Parsing data explicitly against the invariant culture is the narrower and more honest fix.

The int.Parse calls for the particle config id, splash and bone enums are less exposed because they hold whole numbers, so I leave them alone. The string comparison for m_orientateToBones is unaffected. Other loaders in the project probably have the same problem and still need a look. A test should set the thread culture to something like de-DE, parse a line containing decimals such as "1.5" and "0.25", and check that the scale, offsets and timings match what the same line gives under the invariant culture.